The game class has a boolean field that tracks whether the current question's video has finished asking, and it is misspelled as "Asked_Quesion". The name shows up wherever questions are reset, advanced or replayed. It also shows up in the tests, which look the field up by name as a string. The misspelling makes the field hard to search for, and it sits oddly beside its correctly spelled sibling Answered_Question and the region label that already spells it right. Rename it to the correct spelling everywhere it is referenced, with no change in behaviour.

Right now the field is declared as Asked_Quesion next to Answered_Question. It is cleared when a game starts, when RightShoulder replays a question, and when the game moves on to the next question. While it is false, Question_Timer counts down once the play position passes 500 ms. It is set to true once the play position comes within 500 ms of the end of the video. The #region comment above that logic already says "Asked_Question = false", so the code and its own label disagree. That makes searching for the correct name miss the field entirely.

The fix is a plain rename of every occurrence. I'm not changing the type, the places it is assigned, or the conditions that read it. The timer, the end-of-video check and the Question == 39 branch should all behave exactly as they do now. Because this is a private field, the compiler catches any reference I miss inside this file.

The one hazard is code that reaches the field by its string name. The tests do this: run.Get<bool>("Asked_Quesion") is used both to wait until a question has been asked and to assert that it has been reset after a replay. Reflection won't fail to compile; it will only fail when the tests run. So those strings must change along with the field. I'll also search the project for any other string lookups of the old name. The existing tests are enough to pin the behaviour. The RightShoulder replay test and the loop that answers questions 0 to 38 should still pass unchanged, using the new name.